The mission level test fixture has only the bare HUD and features. It lacks the HQ shop's supporting pieces: squad separation, paratroopers, air support, and the shop and map menus' buttons. Shop and map behaviour therefore can't be exercised in tests. The fixture should provide them, and its summary should say so.

Today MissionLevel's summary says the Features object carries SoldierMove, SoldierShoot, CountAreaDamage and Map. It says the HUD is InGameButtonsNew with its HQ and map menus. The new HUD tests need more than that. They try to buy paratroopers and grenades in the shop, call Airsupport.DisableAirsupport on the features object, and check that the map button is DISABLED on drive levels. They click named slots such as "ParatrooperSlot/Item" and "buyButton". They drive the boot camp bazooka highlights on InGameMenuNew. So the builder has to add SoldierSeparator, Paratroopers and Airsupport to Features, and give the HUD menus their buttons.

I'm keeping the existing structure and extending the Features object rather than adding new holder objects, because the shop code probably looks those components up there. The documentation comment should list the new components so the fixture's contents stay discoverable. Prefabs remain resource-registered templates.

The tests should pin down three things. First, a full squad is refused at the shop, with the paratrooper count staying "0". Second, the map stays closed on drive levels, so Tab leaves the state at ButtonsOnly. Third, the boot camp buttons stay inert until the tutorial enables them.